The add-in test classes each carry their own copies of the same setup code. There is a helper that writes a theme XML file into a program folder's Themen directory. There is a block that creates an empty point shapefile with FID, Shape and NAME fields. And there is a routine that starts the ArcMap host on a temporary program folder, opens the theme window and cleans up afterwards. The copies differ in small ways: some reset the add-in and some do not. I want these in one shared place so every test sets up and tears down the same way, and new tests stop copying boilerplate.

Today the publishing test in this file builds its fixture by hand. It opens a shapefile workspace with ShapefileWorkspaceFactoryClass, creates a point feature class "brunnen" with FID, Shape and NAME (length 20), and writes theme files through a private static Theme method. PublishTwice then does its own host dance. It saves DockableWindow1Command.ProgramDir and config, calls TestUtil.ResetAddIn, points ProgramDir at the temp folder and nulls config. It creates a HostForm, shows it, clicks the first item and digs the tvThemen TreeView out of the visible dock control. In the finally block it restores both values and deletes the folder. The other test files have near-identical WithHost and Theme copies. One of them probably skips ResetAddIn, which is the inconsistency that makes me want a single version.

The shared TestUtil gets three public statics. WithThemeWindow(programDir, test) saves and restores ProgramDir and config, calls ResetAddIn, opens the host and theme window, and deletes the folder. Theme writes the header-only theme file, with layers defaulting to empty. PointShapefile(folder, name) returns the empty point feature class. I'm moving the fuller variant of WithThemeWindow, the one with ResetAddIn, so tests that lacked the reset now get it. That is a harmless tightening. TestUtil then needs using directives for System.IO, ArcMapHost, DataSourcesFile, Geodatabase, Geometry and XMLStructDockable.

In this file, the fixture calls TestUtil.PointShapefile(data, "brunnen") and still adds and stores the point feature itself. All Theme calls become TestUtil.Theme. The private Theme goes, and so do the ArcMapHost and DataSourcesFile usings, since nothing here references them any more. The Web helper stays local because only this test uses it. One theme writer in another file emits a Fachbereich attribute and Layer='True', so it is a different format. I leave it alone rather than force it into the shared helper. The shared Theme's doc comment says explicitly that it writes no Fachbereich attribute.

PublishTwice keeps only what is specific to it. It clears ArcGISFunc.Logger and ConnString before and after, in its own try/finally. Inside, it passes a lambda to WithThemeWindow that selects the Fachbereich node, finds the context-menu item "Fachbereich für den Web-Client veröffentlichen", clicks it twice through TestUtil.CloseDialogs and hands the messages to check. The order of teardown matters. Previously the folder was deleted in PublishTwice's finally, and now WithThemeWindow deletes it in its own finally. So I must remove the local Directory.Delete, or a second delete of a missing folder would throw and hide the real failure. The ArcGISFunc reset still runs after the folder is gone, which is fine since it touches no files.

I considered a base class or fixture for the tests instead of static helpers. The existing TestUtil already hosts ResetAddIn and CloseDialogs as statics, though, and the tests call these helpers with differing arguments. A static utility matches the project's style and keeps the call sites nearly unchanged.

This is a refactoring, so the existing tests are the check. The publishing test should still see the same dialog messages, and the tree-order and editing tests in the other files should still pass. Each run should leave no temp program folder behind and restore ProgramDir and config, including when an assertion inside the lambda fails.